The tests for the central-control window do not reliably start the window the way the real program does. Each test lazily starts the vertex topology itself. The window's Config folder is missing from where the window looks for it when tests run under dotnet test. A test that watches for its own parameter-change message also picks up messages raised by other tests. The wanted outcome is that these window tests run from the same settings and topology as the smart-basic tests, find their configuration files, and react only to their own messages.

Right now OpenForm checks VertexCollectionManager.CurrentVertex and calls Start() if it is null. So the topology comes up with whatever settings happen to be in place, and not with the setup the SmartBasicTests class does in its own static initialisation. I want that exact setup to have run first. The simplest way is a static constructor on CenControlFormTests that forces SmartBasicTests' class constructor through RuntimeHelpers.RunClassConstructor. Repeating its setup here would let the two drift apart. With that in place, OpenForm no longer has to start anything, and the Smart.Basic using can go in favour of Smart.Tests.SmartBasic.

The window reads its Config directory relative to Application.StartupPath. Under dotnet test that is probably the test host's folder, not the test output folder where the Config files get copied. In the same static constructor I create Config under Application.StartupPath and copy every file from the Config folder in AppDomain.CurrentDomain.BaseDirectory, overwriting any that are already there. That way a stale copy from an earlier run does not linger. If the two paths happen to be the same, File.Copy onto itself may throw. I still need to check whether that can happen in the runners we use.

The parameter test hooks InformUI.CenControlEvent and forwards every event to form.RcvEventData. Other tests also edit parameters, so their events can reach this form and upset its assertions. I filter on e.CopyData.lpData starting with "251;", which is the message this test waits for, and forward only those, the way MainForm hands them on. The test should still prove that the 251 message reaches the form and updates it, and it should pass no matter which other tests run alongside it.